Several things go wrong in normal use. A file that fails to download still counts as "已完成", so the toolbar can end up enabled with a file missing. After a good download, a later download that fails part-way does not disable the toolbar again. A cancellation the user never asked for is reported as "下载已取消". Boards meant to burn one at a time can start together, and pressing Stop leaves esptool running until it finishes writing. Each of these should behave correctly, and the tests should cover them, including repeated downloads in a single session.

In the download loop, the general exception handler sets the error status and then increments completedFiles and updates lblCompletedFiles. A failed file is therefore counted the same as a finished one. Whatever enables toolStripToolbar probably depends on that count, so the count has to stop including failures. The OperationCanceledException handler also catches every cancellation, including the TaskCanceledException an HTTP timeout raises, and calls it "下载已取消". I'll add a filter on cancelRequested so only a user cancel shows that message and any other cancellation is reported as a download error.

The tests need to run a second download in the same form. The helper waits until lblTotalFiles is no longer "0 个文件" and btnDownload is enabled. On a second run both are already true before the click, so the wait would return at once. I'll count btnDownload's EnabledChanged events and wait for two: disabled at the start, enabled at the end. This depends on the button toggling exactly once each way per download, and I still need to check that.

The missing-file test then covers three steps. First it downloads with partitions.bin absent and expects "2 已完成" with the toolbar disabled. Then it restores the file, downloads again, and expects the toolbar enabled. Last, it deletes the file on the server when lblCurrentFile switches to partitions.bin and expects the toolbar disabled again. That last step means the toolbar state must be worked out fresh for each download rather than left over from the previous one. I still need to look at how the enabling code handles that. The cancel test gets a full download before it cancels, so the cancel runs against a form that already has state from an earlier run.

For burning, each thread waits with a busy loop on conns.Count() against _maxBurningLimit and then adds itself, with no lock. It spins a core, and two threads can both see room in conns and both get in, going past the limit. A plain lock around the check would not help, because a waiting thread would hold it while it waited. I'll use Monitor.Wait on conns inside the lock, and when a thread removes its port it will do that under the same lock and call PulseAll so waiting threads check the count again. The test reads the window log in order and expects 准备写入 and 执行写入固件成功 to alternate, which holds only if the configured limit is one.

Stop aborts the burn threads, but the esptool process runCommand started keeps writing to the board. I'll declare the process outside the try and catch ThreadAbortException so the child process can be killed there. While I'm in runCommand, I'll also read stderr asynchronously, since an unread stderr pipe can stall the child process. Both output handlers run on pool threads, so appends to the shared StringBuilder are locked. Stderr then also counts toward the success and error keywords, which I should check against the configured keywords.

The stop test deletes the boards folder first so nothing from earlier runs is left. After stopping, every board file must still be all 0xFF, meaning it was erased and never written. If no board file exists at all, the assertion passes without checking anything. It also needs the fake esptool to write its output into that folder.